Any user can pass a scene number to the host program and land straight in the table, options or an online, Bluetooth or LAN scene, skipping the start menu. The host should always open the start menu, and the multi-device tests must still open chosen scenes.

Today Main treats any argument other than "--prefs FILE" as a scene number, parses it with int.Parse and loads that scene. So the start menu is only a default, and a malformed argument makes int.Parse throw instead of printing a usage message. I mean to move the body into a Run(scene, args) method. Main will call it with scene 0. Run keeps "--prefs" handling, and for any other argument it prints "unknown argument …" with the usage line to standard error and returns 1.

I want to keep the scene parameter rather than drop it, because the Peer test helper still has to open a given scene in its own process. A small separate launcher can call Program.Run with its first argument, and Peer should start that launcher instead of host.dll. A test should pin down that the host rejects a bare number with exit code 1 and still accepts "--prefs".